The end-to-end tests start the API server, but they cannot prepare any data in it. A test that needs a signed-in user has to walk the app's whole sign-up flow first. Tests should be able to call the running API directly, the same way the app does, so they can create an account up front and then check sign-in or other screens against it.

The test helper that runs the API server starts the process and collects its output behind a lock, but it has no way to talk to the server over HTTP. The app calls operations as JSON POSTs to a path under the base URL and sends a Bearer token when it has one, so I'll build a Post helper that does the same thing. It serialises the body with Newtonsoft, using an empty object when the body is null, adds the Authorization header only when a token is given, and parses the reply into a JObject so tests can pick out fields. A failing status should fail the test straight away, so I call EnsureSuccessStatusCode. I use the synchronous client.Send because the surrounding helpers are synchronous.

On top of Post I'll add CreateAccount, which posts to "account/create" with the user's email and a password auth block. The default password is "secret123", which matches the app driver's new SignIn default. It returns the AccessToken. If the token is missing, it throws with the whole reply, so the test failure shows what the server actually said. A test should create an account, then sign in through the app and reach HomeActivity.